When the exporter applies both a scale factor and a transformation matrix, the translation part of the matrix does not get scaled along with the points. Objects therefore end up offset in the wrong place in the output. Translations should be scaled consistently with the coordinates.

In the point loop, each coordinate from pts is multiplied by m_scale before the matrix is applied. When m_matr is set, xc, yc and zc are computed from the rotation/scale block (rows 0 to 2) plus the translation row m_matr[3, *]. The points are already in scaled units, but the translation row is added as-is, in unscaled units. So with any m_scale other than 1, the placement offset is wrong by a factor of the scale. The fix is to multiply the row 3 terms by m_scale.

Another approach would be to apply the matrix to the raw coordinates first and scale the result afterwards. That gives the same answer, but it means reordering the loop. Multiplying the translation terms keeps the current structure and only touches the three expressions. When m_matr is null nothing changes.

A test should export a point with a pure translation and a scale of, say, 2, and check that the output equals (point + translation) × 2. A second case with scale 1 should confirm the output is unchanged. Other places that use m_matr probably need a look for the same mismatch.